Exporting the error viewer grid to Excel twice in a row gives files with different columns. Each export drops another leading column, so later exports lose data. Every export should write the same columns, and the grid should stay intact between exports.

Right now ButExportClick calls flxErrorViewer.Cols.Remove(0) before SaveExcel, and the comment says the column stays removed afterwards. The first export is correct. On the second export, though, column 0 is whatever used to be column 1, so it gets stripped too, and every later export shifts the columns again. The code I'm changing is the test file. In the other code, the export hides column 0 by setting its Visible to false and adds FileFlags.VisibleOnly to SaveExcel, so nothing is removed. Hiding the same column twice changes nothing, and the grid keeps its structure, so each export writes the same columns.

The existing export test saves one file and only checks that it isn't empty. I want it to export a second time with the same viewer, read the first line of both files, and assert that they are equal. That pins down that repeated exports produce identical columns. Both temp files need to be deleted at the end.